Several local variables in this scheduling code have names that mislead the reader. One holds the kind of work being scheduled but is named after a work order. One holds a single group-project manager but is named like a collection. A filter built for service requests is named for work orders. A resource collection carries a leading underscore like a field. One DateTime, spelled "dtSart", actually holds the end of the daily free range, and a comment has to explain this. The names should say what the variables hold, so the code can be maintained without tripping over them, and behaviour must not change.

This is a naming cleanup. The code already works as intended, but several locals describe something other than what they hold. In the block that sets up `ebNumber`, `sWorkOrder` is assigned "WorkOrder", "GroupProject", "ServiceRequest" or "Inspection" according to `m_ScheduleType`. It then goes through `LoadLocalString` and into `ebNumber.LabelText`. It is a work-type label, so `sWorkType` fits. The string values stay exactly as they are, because they are probably used as localisation keys, and changing them would change what gets looked up.

In the ownership check, `aGPMgrColl` is cast to `IGroupProjectManager` and loaded with one filter on group project key and current user. Nothing suggests it is a collection, so I rename it `aGPMgr`. In the service request branch, the `DBOperativeCollection` is called `operWO` even though both of its conditions are on `ServiceRequestManager`. It sits next to work-order code where `operGP` and probably other `oper` names exist, so `operSR` matches the pattern and removes the confusion. Its contents stay the same.

The availability loader has two problems. `_oResourceColl` is a local, and the underscore makes it look like a member. I drop it and use `oResourceColl`. Before doing that I need to check that no field or other local in that method already uses that name, because a clash would either fail to compile or quietly change what the code binds to.

`dtSart` reads like a misspelled "start", but it is set from `m_EndTime` and is the value stored under the `dtCal` key in `htTimeAvailable`. The comment explicitly says it holds the range end. I rename it `dtRangeEnd` and delete that part of the comment, since the name now says it. I keep the separate `dtEnd`, which is also declared there, because it has a different role in the schedule-cutting logic further down. Calling this one `dtEnd` would collide with it, which is why I chose a more specific name. In the vehicle-manager loop, `vMggr` becomes `vehMgr`, which matches the `aVehMgrColl` it iterates over.

I am not taking the chance to restructure anything. The oddly braced block around the service request load, the `break` inside what looks like a loop or switch, and the `result +=` accumulation all stay as they are. Mixing behavioural edits into a rename would make review harder. Every rename is local to one method or block, so no callers or other files are affected. I still need to replace every use of each renamed local, including the `foreach` over the resource collection and the `htTable.Add` key, and make sure nothing refers to an old name.

Testing only needs to show that behaviour is unchanged. The label shown on `ebNumber` should still be the localised text for each of the four schedule types. `ebNumber.Bind` should stay the same for each type. A manager of the group project, but not of the work order, should still pass the check. Resource availability for plant equipment, fleet equipment and vehicles should still give each day a free range from `m_StartTime` to `m_EndTime`, with scheduled blocks removed.